This form's file carries using directives that no longer resolve or are no longer needed: SpiceLogic.WinHTMLEditor.Domain, PeldaLor.Persistent, PeldaLor.Persistent.DAL and PeldaLor.Klasy.Odwolania_do_API. They stop the project from building cleanly and clutter the imports. The file should build against what the project actually references.

The form in PeldaLor.Formularze imports the SpiceLogic.WinHTMLEditor.Domain, PeldaLor.Persistent, PeldaLor.Persistent.DAL and PeldaLor.Klasy.Odwolania_do_API namespaces. Across the project the same cleanup is happening. Files drop WAPRO, ABSMRYGLIB, Rebex, ePoczta and similar imports, and Enumeratory becomes a static class brought in with using static. So these namespaces probably no longer exist in the build, or nothing in this form uses them. An unresolved namespace is a compile error, so the fix is to drop the four directives, not to add stub namespaces to satisfy them.

SpiceLogic.WinHTMLEditor.WinForm and PeldaLor.Klasy stay, because the editor control and the shared helpers are still used. Before removing each directive I still need to check that no type in this file, including its designer partial, resolves only through it. If one does, I have to point that usage at the type's current home. The real test is that the whole project compiles and the form opens as before.